The static field that holds the Office folder path under LocalApplicationData (the folder where the התאמות file lives) has a vague name that reads as "that folder". Nothing in it says which folder it points to, so anyone reading the backup and install code has to trace back to its initializer. The same is true of the local OpenFileDialog variable `t` in הכנס_למסד. Please give both descriptive names so the file-moving and upload code reads clearly. Behavior must stay exactly the same: same paths, same move order, same download and upload targets.

The class has a static string נתיב_התיקיה_ההיא. It is built from LocalApplicationData plus "\Microsoft\Office". Every other path field says what it is. נתיב_תיקית_גיבוי is the backup folder. נתיב_תיקית_נורמל is the templates folder that holds the Normal template. This one only says "that folder's path". It is used to derive the backup folder, in the two conditional moves that back up the התאמות file, and as the download target in התקנת_הקבצים_החדשים. In each of those places the reader has to scroll up to learn it means the Office folder. I want to rename it to נתיב_תיקית_אופיס so it matches the naming pattern of its siblings.

This is a pure rename, so the main risk is missing a use. The field is private static, with no access modifier, which means class-private in C#. So every reference should live in this class, though it's worth a quick search of the project to confirm nothing else names it. Within the class the uses are the initializer of נתיב_תיקית_גיבוי, both File.Exists checks and both File.Move calls in the backup method, and the FileStorage.Download call. Static initializers run in textual order. The renamed field stays declared directly above נתיב_תיקית_גיבוי, which depends on it. So the initialization order doesn't change and the backup path is still computed from a non-null value.

I'm keeping the backup logic exactly as it is. The comment there explains that the order matters. The first move runs when the source exists and no backup exists. Once it succeeds the source is gone, so the second, random-prefixed move runs only when a backup already existed. Both conditions keep their == true / == false comparisons against the same path expressions. The only thing that changes in them is the identifier. RndNum and the Normal-template branch are untouched.

In הכנס_למסד the dialog variable is called `t`. That is also opaque, especially since the next lines use t.FileName in a FileStorage.Upload call. Renaming it to `dlg` makes it obvious the file name comes from the user's pick. The early return when ShowDialog is not OK stays. So does the Delete of id התאמות.ToString() ("0") before Upload, which the comment explains leaves only the picked file under that id. I considered wrapping the dialog in a using block, since OpenFileDialog is disposable. That would be a behavioral change and isn't what's being asked, so I'm leaving it alone.

I'm not renaming שם_הקובץ_התאמות, התאמות, נורמל or the other fields. Their names already describe them, and spreading the rename wider would make the change harder to review. The public fields such as תיקית_מסד may be used from other classes, so touching them would need more care than this cleanup justifies.

For verification, the build is the main guard, because any missed reference to the old name fails to compile. Behaviorally, a test should check three things. First, the backup method still moves the התאמות file from LocalApplicationData\Microsoft\Office into the "Gibui Hatamot And Normal" subfolder when no backup exists. Second, it moves the file to a random-prefixed name when a backup does exist. Third, התקנת_הקבצים_החדשים downloads storage id "0" to that same Office path. For הכנס_למסד, the check is that cancelling the dialog leaves storage untouched and that a picked file replaces id "0".